Finishing a level again with a worse result wipes out the player's best star rating. If a level was once cleared with more stars, replaying it and collecting fewer coins saves the lower rating over the old one. The stored rating should only ever go up, so players keep the best result they have earned. The stars shown for the current run should still match that run.

When a level is completed, the screen compares _TotalCoinsCount with _iNumberofCoinsToGen, picks a star texture, and writes a rating under the PlayerPrefs key _Level+"LevelNumber". The two-star branch always writes 2 and the else branch always writes 1. Neither reads the value already stored, so a weaker run overwrites a stronger one, just as the comment above the checks says. The fix is to read the stored value and write the larger of it and the new rating, using Mathf.Max. I'll only do that for the save. The texture should still show this run's stars, not the best ever, so _StarsImage stays as it is. PlayerPrefs.GetInt returns 0 for a key that is missing, so a level's first clear still stores 1 or 2. The three-star branch probably writes the top rating, so it can't lower anything, but I'll check it. I'll also update the comment to say a better stored result is kept.

Other code that reads these keys, such as level select, probably needs no change, but I should confirm that. A test should clear a level with all coins collected, then replay it with fewer, and assert the key still holds the higher value. It should also check that a fresh level stores 1 or 2 as expected.